The global flag for multiplayer mode is spelled `mutliModeVaule`, and the array of multiplayer lane positions is spelled `multiplayerInitPostionX`. These typos make the names hard to find and easy to mistype. Both should be spelled correctly everywhere they are used, with behaviour unchanged.

The splash screen writes `GlobalVariable.mutliModeVaule` in three places. Its Start path sets it to 0 in the non-newbie branch before going to "Carport". Multiplayer sets it to 1. The quick-start case resets it to 0, and the comment there says quick start never carries over multiplayer mode. The misspelling is only in the name, so the fix is a straight rename to `multiModeValue`. I'm not adding an alias or a property, because a second name would leave the typo alive and split the references. The lane array becomes `multiplayerInitPositionX` at the same time, and its use in CarManger's spawn code and doc comment changes with it.

Because this is a static field, every reader and writer has to change together or the build breaks. Other scripts probably read the mode flag too, so I'll search the whole project for both old spellings. The tests refer to the field through strings such as "set GlobalVariable.mutliModeVaule 1", so the compiler won't catch those. They need editing by hand. The existing assertions should still pin down the same values: 1 after Multiplayer, and 0 after Start and after both quick-start paths.